Unequipping an attack-tag requirement talent leaves it subscribed to the combat manager's attack fired and attack destroyed events, so it keeps refreshing after it is gone and piles up duplicate handlers when re-equipped. Unequip should fully detach the talent.

Right now Equip subscribes to combatManager.OnAttackFired and OnAttackDestroyed with anonymous lambdas that discard the attack and call RefreshStatus. Unequip is empty. Because each lambda is a fresh delegate instance, there is nothing to hand to RemoveListener later, so even a careful Unequip couldn't detach them. The result is that an unequipped talent keeps reacting to attacks, and every equip/unequip cycle stacks another pair of handlers.

I'm replacing the lambdas with a single private method taking an Attack that calls RefreshStatus, and passing that method group to both AddListener and RemoveListener. That gives a stable target to remove by. Both events presumably carry an Attack, since the existing lambdas take one argument and the name suggests it, so one handler serves both. RemoveListener on a handler that isn't registered should be harmless, probably covering Unequip without a prior Equip. A test should equip, unequip, then fire an attack and confirm RefreshStatus isn't triggered, and check that repeated cycles produce a single refresh per event.